When the M3 acquisition example starts acquiring, it reports only whether acquisition started and the current rates. It does not say how many beams fire per cycle. Without that, the PRF and rate figures are hard to interpret. The start-up line should also report the beam count per cycle. The command dispatch should stay easy to scan next to the acquisition jobs, and every command should behave exactly as before.

`ModelJobsAcquisition.ControlAcquisition` calls `StartAcquisition` and then `PublishCycle`. It then prints `IsAcquisitionStarted` and the rates, with nothing about beams. I plan to count the beams from `start.Engine.BusinessCore.ContextGroups`. I will take only the `IPhasedArrayConventionalContextGroup` entries and sum their `Contexts.Count`, which needs a `using Minoza.BusinessCore`. The count then goes on the same line before the rates. Groups of any other kind are not counted. A setup with no conventional phased-array groups therefore prints zero, which I think is the honest result for this example.

While here, I want to tidy the command switch in the dispatch. I will move F6, M5 and M6 so the M3, M4, M7 and M8 acquisition cases come straight after M1 and M2. Case order in a C# switch on distinct string constants does not change which case runs, so this is only for readability. Every argument parse, such as `int.Parse(rest[1])`, stays as it is, and the default still prints `Usage` and returns 1. A test should check two things. First, each code still reaches the same job with the same parsed arguments, and an unknown code still returns 1. Second, M3's start-up line includes the beam count.